At start the program does not look at the licence stored on the motion card. The status bar shows only the card port. The dialog that should show the card's key counter gets an empty string. Importing a key through the register dialog does nothing at all. The program should read the licence when it starts and show in the status bar whether it is permanent, limited or expired. It should not allow the NC to run on an expired card. It should apply a valid imported key and refuse one that does not fit this card, telling the user which of these happened.

Today the MainForm constructor starts the worker thread, reads the pulse equivalents and writes the card port, or "No card", into 状态栏, then starts the timer. Nothing in that path opens the 93C46 on the card, so Encrypt.ExpireStatus_HW and the related Encrypt fields keep whatever defaults they have. The NC is never explicitly allowed or banned. getdat() returns "" and ProceeNewCode(ver, dat) has an empty body. The register dialog probably calls both, so it has nothing to show and its import button has no effect.

I want one private routine that the constructor calls before it builds the status text. It reads the licence record and the key counter from the EEPROM and sets ExpireStatus_HW to one of the three documented states. It then sends either the allow-NC or the ban-NC command. The counter it reads is kept in a field so that getdat() can return it as text without opening the EEPROM a second time. The status bar then gets a licence suffix after the port text. I also fill CpuID from ols.Cpuid in the same place, because the constructor already owns ols.

Every access to the EEPROM has to sit between INS_ALLOW_C46 and INS_BAN_C46, with a short pause after the allow. This matters most in ProceeNewCode, which has several ways to end. I will compute the message first, send the ban on every path, and only then call MessageBox.Show. That way the card is never left open while a modal dialog waits for the user. For the same reason, the startup routine bans the EEPROM before it acts on the result.

The shape of the fix follows what the card helpers already offer. AT93c46 has RdC46Code, WrC46Code and the single-word read and write, so I use those rather than adding new EEPROM code. I considered doing the check lazily inside the register dialog. That would leave the NC running until someone opens the dialog, so the check belongs at startup. A refused key produces a message rather than an exception, because the dialog only needs to tell the user what happened. Write enable is turned on only around the counter write. Whether WrC46Code enables and disables writing by itself still needs a look.

Several edge cases need care. A card whose EEPROM is erased, or whose read fails, must end up expired and banned. In that case the UID and other Encrypt fields are left as they were, not overwritten with garbage. A key must never touch the EEPROM unless it fits this card. After a successful import the user is asked to restart, because the startup state is only computed once.

A test should pin down these behaviours with a simulated card. On an erased card, startup gives ExpireStatus_HW of 2. It sends exactly the allow-C46, ban-C46 and ban-NC frames in that order, and getdat() returns "65535". The register dialog then shows a text starting "Expire:". ProceeNewCode with a mismatched dat of all zeros, or with the matching all-ones dat and a ver of ten zero bytes, shows exactly one message box. It sends only the allow and ban frames, and leaves all 64 EEPROM words unchanged.